The data-access helper methods in this class still end with a small ritual that adds nothing. Each one stores the result of ExecuteNonQuery, ExecuteReader or ExecuteDataSet in a throwaway local (RowsEffective, dr, ds) and returns it on the next line, sometimes with stray blank lines in between. In one method the local is even typed as object. The noise makes the many near-identical methods harder to scan and review. I want these methods tidied so each returns the call result directly, with no change in what any caller receives or in how errors are handled.

Right now every stored-procedure and SQL-string helper here follows one shape inside a try block. It gets a Database from DatabaseFactory.CreateDatabase, builds a DbCommand, optionally calls BuildDBParameter or AddInParameter, sets CommandTimeout to defOuttime, Times or times, and then executes. The result goes into a local first: an int RowsEffective for the non-query paths, an IDataReader dr for the reader paths, and a DataSet ds for the dataset paths. The local is returned right away. Nothing reads or changes it in between, so the variable is pure ceremony.

This is not a bug. It is a readability issue. These methods are long runs of near-copies, and the extra declaration, plus the blank lines in some of the non-query variants, makes each body a few lines longer than it needs to be. That makes it harder to spot the parts that really differ, such as which timeout field is used or whether parameters are bound. One non-query method declares its local as object and has trailing whitespace after the call, which looks odd beside its siblings. I am doing the same kind of cleanup in neighbouring code: dropping redundant `as` casts after an `is` check, dropping a local copy of dbconn in Close, and splitting a two-statement line in ResultTable. This fits with those.

The change is to return the call expression directly in each of these methods. I could go further, since the bodies suggest a shared helper that creates the database, builds the command, applies a timeout and runs a delegate. That would cut much more duplication. But it changes the call structure and the exception paths, and it deserves its own review. Here I want a change that is obviously behaviour-preserving, so I only inline the temporaries. I leave the command setup, timeout choice and catch blocks alone, including the odd spacing inside `ExecuteReader( dbCommand)`.

Edge cases are few, but I check them. The return stays inside the try, so any exception from ExecuteNonQuery, ExecuteReader or ExecuteDataSet still reaches the same catch (Exception ex) as before. For the method whose local was object, the return type is probably object as well. If so, returning the int boxes it just as the assignment did, and callers see no difference. I still need to confirm the declared return type compiles without a cast. For the reader methods, the returned IDataReader is the same instance as before. Ownership and closing of the connection are unchanged, so whatever callers do to dispose it still applies.

Nothing else has to change for this file. No signatures, parameter names or public members move, so callers are unaffected. The related cleanups in the other files, the attribute check that now just returns on TableKeyAttribute and the simplified Close, are separate small edits that ship alongside it. They do not depend on this one.

For tests, the point is that behaviour is unchanged. A non-query call against a known table should still return the affected row count. The object-returning variant should still yield a boxed int with the same value. The reader helpers should return an open reader over the expected rows, for both the default and the explicit timeout variants. The dataset helpers, with and without parameters and for stored procedures, should return the same tables. A failing command should still go through the existing catch handling in the same way, so error behaviour stays pinned.